The chest info window re-prices the quick-open cost every second while it is open, alongside the countdown. The once-a-second tick should only update the time-left text and leave the displayed price alone, so the timer stays lightweight and the price is not recomputed on every tick.

Right now RefreshTimeLeftCoroutine, driven once a second by InvokeRepeating from ShowWindow and stopped with CancelInvoke in HideChestInfo, does two jobs when RewardChestDisplayed is non-null. It formats the remaining seconds into TimeLeft_Text through PrefabManager.instance.GetFormattedTime_Hours, and it calls RefreshActualPriceToOpen. The doc comment justifies the second call by saying the quick price falls with time left. I want the tick to handle only the countdown. I will drop the price refresh, collapse the braces back to a single statement and trim the sentence about the price from the summary.

The null guard stays so a tick before any chest is shown does nothing. I still need to check that RefreshActualPriceToOpen is called somewhere that keeps the price correct, probably when the window opens. Otherwise the shown price could drift from what the player is actually charged. A test should confirm that the text keeps counting down each second, that the price label is not rewritten by the tick, and that the tick is harmless when RewardChestDisplayed is null.